In the property grid, a page's backlight target ("Zielseite") is meant to be picked from a dropdown of the targets that page offers. For a single selected page that list does not come out right, so picking an entry fails to set the target. The pick should work and be saved like any other property.

The standard-values getter in BE_Attribute resolves the selected object by calling instance(0) and falls back to instance itself only on a MissingMemberException. That fallback assumes only an array of several selected objects is indexable. But a page or container is indexable itself through its default property nextObjektSize, so instance(0) does not throw. The late-bound call goes through that default property instead of yielding the page, and the list of targets is built from the wrong object. I will check for an array explicitly: take the first element only when instance is an Array, and otherwise keep instance as it is. I will leave the MissingMemberException catch in place.

The test selects the page's "Zielseite" grid entry and reads the grid's AcceptedValues. It sets the first offered value, saves, and asserts that the stored target reads back as "<Startseite>". This pins down that the dropdown is built for the page itself and that a pick from it persists.